When an error marker is shifted to a line below the furthest line tracked so far, the provider can miss it. The marker then may not appear when lines are queried. Markers moved past the end of the tracked range should still be found and displayed.

The provider keeps firstLine and lastLine as search bounds over the markers dictionary. The comment says they only grow while markers are added. Removing or shifting markers leaves them unchanged. That holds for removal and for upward shifts, because the old bounds still enclose every marker. A downward shift is different: the loop that re-keys shifted markers writes this.markers[value2.Line] = value2 and never touches lastLine. A marker can therefore land beyond lastLine, and any search capped at lastLine would skip it.

The fix is to raise lastLine whenever a re-keyed marker's Line exceeds it, right where it is reinserted, skipping markers whose Line is -1. firstLine needs no change here because shifting down cannot go above it. Recomputing the bounds from scratch would be tighter but costlier, and loose bounds are acceptable. The doc comment should be updated to match. A test should add a marker on the last tracked line, shift it down, and check that the query returns it at its new line.